CityDisconnectCommand calls the disconnect rewards handler in a form that ICityDisconnectRewardsHandler does not accept. It passes whether the player left an out-of-game bingo round and does not say whether the new UI is on. The command should build. A round left that way should also process map rewards, and the new UI should stay off unless the caller asks for it.

ICityDisconnectRewardsHandler.HandleAsync probably takes the controller, the reward enumerator, processMapRewards and newUiEnabled, with no defaults. The command instead speaks of isOutGameBingoLeft and leaves the UI flag out, so the call does not resolve. Changing the interface itself would touch every implementation and every other caller. So I am adding an extension method in the same namespace. It takes isOutGameBingoLeft and an optional newUiEnabled that defaults to false, and forwards isOutGameBingoLeft as processMapRewards. Other shims for the same command go in alongside it: the preload command, the oops popup, the enum aliases and the error code constants.

Overload resolution needs care. With four positional arguments the instance method wins. That is what I rely on inside the extension, so it does not call itself. The extension is only chosen when a caller omits newUiEnabled or names isOutGameBingoLeft. A test should check that a mocked handler receives processMapRewards equal to the flag, newUiEnabled false when it is omitted, and exactly one call.